The audiogram line-joining code in the Queries namespace uses unclear local names: a flag called `filted` decides whether two adjacent tone points may be connected, and `nextFreq` actually holds a list index, not a frequency. The names make the joining rules hard to read and easy to misread. I want them renamed to say what they mean, with behaviour left exactly as it is.

In the pairwise loop, `filted` is true only when neither `rowPre` nor `rowNext` has a `TonePointStatus` of `NoResponse` or `NonTestEarOccludedNoResponse`, and neither is `VibroTactile`. So it really answers "can these two points be joined". Later, when `sfPrevious` is not a primary frequency, `nextFreq` is set to the position of `sfPrevious` in `helper.FullRange`, plus one. That is an index, and the value read from `FullRange` at it is what goes into `nextPrimaryFreq`. Calling the index `nextFreq` invites someone to compare it against `sfNext` directly. I'll rename them to `canJoin` and `nextIndex`. The sibling file that builds line segments is being tidied the same way, with names like `array`, `ub` and `one` becoming descriptive.

This is a pure rename. The conditions, the index arithmetic and the assignments to `LineIndexH` stay exactly as they are. I'm not adding a bounds check on `nextIndex`, because that would change behaviour and belongs in a separate change. No new test is needed. The existing tests on joining behaviour, covering no-response and vibrotactile points and non-primary frequencies, should still pass unchanged, and a compile confirms every reference is updated.